The two-field "contains" search filter decides whether to compare case-insensitively from one shared property check, not from each field. When the two searched fields differ in type, one gets the wrong comparison: case mismatches, or calling ToUpper on a non-string. Each field should be judged by its own type.

The filter builds two member-access expressions, condExpressOne and condExpressionSecond, and turns each into a Contains call. When the member is a string, it first wraps it in ToUpper. Today both branches test the same thing: `pi != null && pi.PropertyType == typeof(string)`. That is one PropertyInfo, not tied to either expression. So the first and second fields always get the same treatment, whatever they actually are. A string field paired with a non-string one is either compared case-sensitively, or ToUpper is applied to a non-string and the expression build fails.

The expressions already carry their own static type. I'll check condExpressOne.Type and condExpressionSecond.Type directly instead of re-resolving properties, so each Contains call matches its own member. This also drops the null check on pi, since the expressions are built before this point. I still need to check that the desired values are uppercased to match. A test should filter on a string field and a non-string field together, check that case-insensitive matches work on the string side, and check that the expression compiles.